The benchmark's finalist selection picks the wrong configs. After the quick pass, the worst-scoring configs move on to the final round instead of the best ones. Finalists should be the top-ranked configs, up to the finalist limit, so the final round tests the most promising candidates.

After the quick pass, every (file, variant, result) goes into quickStack. The code then sorts it with OrderByDescending, using a comparer that calls BenchmarkScoring.Compare(b, a) with its arguments swapped, and takes the first Math.Min(FinalistLimit, quickStack.Count). Swapping the arguments already reverses the order. Sorting descending on top of that reverses it again, so the list starts with the weakest results. This assumes Compare returns positive when its first argument scores better, which I should confirm. The comment saying the result is descending describes the bug rather than the intent.

The smallest fix is to keep the swapped comparer and switch to OrderBy. Ascending under a reversed comparer puts the best first. I also need to rewrite the comment so it states that. Dropping the swap and keeping OrderByDescending would work just as well, but changing one call is less churn. Take already copes with having fewer configs than FinalistLimit. OrderBy is stable, so tied results keep their insertion order. A test should feed in quick results with a known ranking and check that the finalists are exactly the top FinalistLimit, best first. It should also check the case with fewer configs than the limit.